Several C# source files in the BeldeVik device model carry `using` directives for namespaces they no longer reference, such as a logging-tool integration namespace and a Messages namespace. This clutters the headers, trips analyzer warnings and obscures the real dependencies. Prune the unused imports without changing behaviour.

This file imports `ZenbeFen.Components.BrinoLin.Services.GeneratedCode.ApplicationInterfaceForLoggingToolIntegration` and `BrinoLin.Extension.Frameworks.DataObjects.Messages`. Nothing in the body appears to use either one. The other namespaces stay: DataTypes, EDDDataTypes, the DataObjects framework, attributes, constraints, Modbus, and RulesAndDependencies. The same cleanup runs across sibling files in the BeldeVik model. Some of those also drop field declarations in `DatasetParameterContainer`, but in this file I only touch imports.

Deleting these two lines is better than suppressing the analyzer warning. It makes the file's real dependencies honest. The risk is an extension method or a type resolved only through one of those namespaces, which a text search would not catch. I'll rely on a full build, checking for a clean compile and no new ambiguity errors. The logging-integration namespace probably isn't needed elsewhere, but other files still need a look. Behaviour does not change, so the existing tests passing unchanged is the check.